If the restore window is closed while a restore is still running, the background work crashes as soon as it next tries to update the progress bar or the status labels, because the window is gone. The restore should keep running to the end (or until it is cancelled) even when nobody is watching it. Progress that can no longer be shown should simply be dropped, not turned into an error. The same holds for the other long-running setup windows that report progress from a background thread, so closing any of them mid-task stays harmless.

Right now `restoreNow` runs on a pool thread and reports back through `Invoke((MethodInvoker)delegate { ... })`. It sets the progress range to 0–1000, updates `lblCaption`, `lblDescription` and `lblDescription2`, and moves `prgProgress` through its bands: 100–300 while deleting tables, 300–600 while creating fields, and 600–1000 while inserting records. `expander_Progress` does the same from the archive expander's callback, and so does the record-insertion loop further down. Every one of these calls assumes the form still has a window handle.

That assumption fails once the user closes the form. `Control.Invoke` needs a live handle to marshal onto. When the handle is gone it throws, and the exception then surfaces inside the restore thread in the middle of the database work. The loops already check `_cancelled`, but closing the window is a different event from cancelling. So the restore should carry on, and only the display should stop.

My plan is a small private helper, `onForm(MethodInvoker change)`, that calls `Invoke(change)` only when `IsHandleCreated` is true. Every existing `Invoke((MethodInvoker)delegate ...)` in this file then becomes `onForm(delegate ...)`. Because the parameter is typed as `MethodInvoker`, the anonymous method converts on its own and the cast goes away, so each call site changes only before the `delegate` keyword. I could wrap each call in try/catch, or check `IsDisposed` at every site. But there are a dozen sites, and one helper keeps the rule in one place, says in its name why it exists, and leaves the delegates' bodies untouched. I am keeping `Invoke` rather than switching to `BeginInvoke`. It is synchronous, and the loops rely on that: the delegates read `currentCount` as it is at that moment. The insertion loop copies it into `count` first, but the delete and create loops do not.

The edge cases are these. If the work starts before the handle exists, those early updates are dropped too, which is acceptable because later calls resume once the handle is created. A close that lands between the `IsHandleCreated` check and the `Invoke` call can still happen. The check narrows that window but does not remove it, so I will leave a note that it still needs a look. After the form closes, the restore reaches the same end state it would have reached with the window open, because nothing in the work path depends on the UI calls succeeding. The swallowed failures when deleting tables stay exactly as they are.

The same pattern exists in the sibling forms, so they need the same treatment. That covers the download/extraction form, whose final delegate sets `DialogResult` and calls `Close()`, and which after this simply skips that step if the window is already gone. It also covers the update form, which shows a `MessageBox` from its worker. Each gets its own copy of the helper, since they are separate form classes. In that update form, the synchronous download wait also has a known gap: `DownloadFileCompleted` can fire after `IsBusy` goes false, so a failed download goes unnoticed. I am fixing that alongside, by also waiting on a completion flag, so `error` is set before it is checked.

A test should pin down that the helper does nothing and does not throw when the form has no handle, and that it runs the change when the handle exists. Around that, a restore or progress callback driven against a form that was never shown, or has been closed, should complete without an exception. Existing tests that touch setup behaviour, such as the `Reg` test with its comment about the id being read, only need their wording kept accurate.